The leg-operation scenes have tools with no test coverage: the pin picker, the bone opener and drill, the bandage with the X-ray machine, and the generic free-drag object. A regression in any of them (a pin that never reaches the tray, a bone that doesn't turn, an X-ray that never fires, balloons and Next that never appear, a dragged object that leaves the play area) would only show up in manual play. I want one more LegTests case that drives these tools through their normal sequence and checks what the player should see at each step.

Right now LegTests already drives parts of the leg operation and checks level loads with NoErrors, but DragPicker, DragBopener, DragSBandage and DragObject are not exercised. Each of these scripts works off child objects, positions and timers in the scene, so the test has to build that scaffolding itself with the World helpers: Script to create a component at a position, Kids and PartsKids to make children, P to get an object's position, Path and Engine.Drag to simulate mouse gestures, Engine.Run to advance time, and At to check where an object ends up.

The picker comes first because it chains into the opener. I give it a collider child, two pins and a tray at (-5, -2) with two inactive slots. The opener is created inactive under picker.Injection. After Path carries each pin to a point near the tray, Pins should be gone, and after a short run the picker itself destroys itself and brings the opener in at (0, -3.81). Dragging the opener onto OpenerAnim and running about three seconds should leave the Bone at a z rotation of 10 with the drill now active. One more second should remove the opener and settle the drill at x = 0. The exact timings (0.6, 3.1, 1) are my guesses at the script delays, and I'll tune them to whatever the code really uses.

The bandage needs two pointer marks, three inactive applied pieces and an X-ray machine whose second child starts hidden. The first drop should turn on applied[1] and snap the bandage back to its start position. The second drop turns on applied[2] right away. After that the machine comes down and its shot child shows. Later the Clock is hidden, Next and Baloons appear, and the bandage is destroyed. Checking the return to (0, -3.91) between drops pins down that a partial application doesn't consume the tool.

For DragObject, what matters is the boundary. A drag to (2, 2) should move it there. A drag toward (8, 2), passing the extra argument to Engine.Drag, should leave it at (2, 2), which shows that positions outside the play area are ignored and not clamped. I'm not certain 8 is outside the limit the script uses, so I need to check its bounds.

Null checks on destroyed components rely on Unity-style fake-null comparison in the test engine. I'll finish with NoErrors so that any logged exception during the sequence fails the test. I don't expect to change any production code; this is only a test addition.